The countdown to the next screen on/off time is often wrong. When the first schedule entry of the day is already past, a later entry still to come today can be missed, so the next on or off time is wrong or not found. When the next on time falls on a later day, the countdown ignores that day's on time and does not come out in seconds. Also, screen on/off hours and minutes loaded from device data do not end up in the screen schedule fields. The countdowns need to be correct and the loaded screen schedule needs to show what the device holds.

GetNearOpenTiming seeds goaltime from the first entry's OnSeconds. It copies that into timing only when the entry is after nowtime; timing probably starts at -1 otherwise, which fits the documented "-1 when none". The loop then compares each later entry against goaltime, not timing, so goaltime stays at entry 0 even when entry 0 is already past. With nowtime 28800 and entries 20000 and 32400, 32400 is not less than 20000, so it is never taken. The fix: after the seeding step, set goaltime to timing, so it is either a valid future time or negative. The loop then accepts a future entry when goaltime is still negative or when the entry is earlier. The off-time twin just below has the same code on OffSeconds and needs the same change. I want it to stay a single pass. Filtering and sorting the list would also work, but it is a bigger rewrite for the same result.

The day-ahead branch computes loopCount * 24 - nowtime. That mixes hours with a seconds value, and it never uses lastweekOpenTiming, even though that is fetched from GetNextNearOpenTiming just before. The right value is whole days in seconds, minus nowtime, plus that day's earliest on time: ToSeconds(loopCount * 24, 0, 0) - nowtime + lastweekOpenTiming. I still need to check that ToSeconds takes hours, minutes and seconds. I also need to check what GetNextNearOpenTiming returns when there is no on time, since a negative value could make the sum wrong. The existing timing > 0 guard then drops non-positive results as before. Both stale comments need rewording to match.

When a record is loaded, the open and close hours and minutes go into On_hour, On_minute, Off_hour and Off_minute, while the status goes into Screen_Status. They should go into Screen_On_hour, Screen_On_minute, Screen_Off_hour and Screen_Off_minute, to match the status. I should check whether anything reads the general On/Off fields from this path and would now see them empty.

Tests should cover several cases. The documented case: nowtime 28800 with 36000 and 32400 gives 32400. The case with a past first entry: 20000 and 32400 at 28800 gives 32400. All entries past should give -1, and the same cases should hold for off times. For the day-ahead branch, two days ahead should give 172800 minus nowtime plus that day's earliest on second, assuming ToSeconds works as I expect. A loaded record should fill the Screen_* fields.